If you Ctrl+tick a channel in a fresh program, before any channel has been switched on, the channel comes up with unusable defaults (no lines, Z axis 0 rather than off, right axis). A fresh Ctrl+tick should draw like a plain tick: lines on, colour off, left axis.

Today the "last channel" globals in MAIN are declared without initialisers: LastChXaxis, LastChZaxis and LastChFieldID are 0, and LastChStyleLines, LastChStylePts and LastChLeft are False. Ctrl+tick copies these onto the channel. So before anything has been remembered, it sets no line style, a Z axis of 0 (probably read as a real colour column, not "off"), and the right axis. A plain tick gives lines, no colour and the left axis. I'll fix this by initialising the globals to those new-channel values: LastChZaxis = -1, StyleLines True, StylePts False, LastChLeft True. That beats special-casing an "unset" flag at the Ctrl+tick site, and a comment on the declarations says what they mean until a channel is switched on.

Earlier tests in the run probably change these globals, so the harness has to capture them right after the first window starts (StartLastCh). The test then restores them and Ctrl+ticks channel 2. It should pin down that the channel is active with lines on, points off, colour by value off, and the left axis. After that it unticks the channel before the existing Ctrl+tick scenario runs.